The mission-check guard flag in the head trigger handlers has an unclear, abbreviated name ("nc" here, "dks" in a sibling script). Readers can't tell what it means. Give it one descriptive name, shared across these handlers, so the "mission already handled" guard reads clearly.

In glowPoli's trigger handler, a local bool `nc` starts false. The loop walks `Achiv.instance.WylosowaneMis` from the last index down and calls `Mision30()` the first time it finds mission 30 drawn and not yet achieved in `MisjeDoOsiag[30]`. It then sets the flag so the call can't repeat within that same trigger event. The logic is fine. The problem is that `nc` says nothing about this, and the sibling handlers repeat the pattern under `nc` and `dks`, which makes them look unrelated.

I'm renaming the flag to `zrobiony` ("done"), which fits the Polish naming used elsewhere, and doing the same in glowaBabCzujka and kulkaZabi so all three read alike. I'm not pulling the guard into a shared helper, because each script checks a different mission number and calls its own method. This is a pure rename inside the method. The declaration, the condition and the assignment all have to change together, or it won't compile. Nothing should behave differently: the mission still fires at most once per trigger.